In UrlSound, the sound loader, the private field that holds the default in-game folder for local files is named as if it held images. Anyone reading or maintaining the sound-loading code is misled. The name should say plainly that it is the sound loader's default location.

UrlSound derives from UrlBase<AudioClip>. It keeps a static readonly string, DEFAULT_IMAGES_IN_GAME_URL, built from Get.PermanentPaths.StreamingDir() with "BPPictures" appended. FormHDDFilePath combines that directory with Path.GetFileName(url) to build the local file path for a sound. The name probably came from the image loader and was never updated. In a class that only deals with AudioClip, it suggests the wrong resource type. I want the name to say "sounds". The field is private, so renaming it only touches its declaration and the one use in FormHDDFilePath.

I am keeping this a pure rename and not changing the path value. The path still ends in "BPPictures", which looks odd for sounds. Whether that folder is correct for audio still needs a look as a separate question, because changing it would change where files are found. Behaviour stays the same, since FormHDDFilePath returns the same combined path. A test would only need to confirm that FormHDDFilePath returns the same result for a given url.